The business-layer manager for the qryThuaGiayChungNhan view no longer builds. The view's status column is now exposed as TrangThai, but the fetch-by-DaSuDung and fetch-by-MucDichSudungChiTiet methods still filter on the old status field index. The parameterless MinLoaiMucDichSuDungQuyHoachId() also forwards to a filtered version that does not exist. I want these methods to compile and filter on the current status column again. Callers should also be able to get the smallest LoaiMucDichSuDungQuyHoachId in the view, either across all rows or limited by an optional SQL WHERE condition.

Two methods in this manager build a RelationPredicateBucket with two compares. One is on the field being searched, DaSuDung or MucDichSudungChiTiet. The other is on QryThuaGiayChungNhanFieldIndex.OfStatus against bStatus. The status field in the view is now TrangThai, so OfStatus is stale and both compares need to point at QryThuaGiayChungNhanFieldIndex.TrangThai. The same rename shows up in the sibling managers for QryNguoiGiayChungNhan and QryNhaGiayChungNhan, which go from STATUS or Status to TrangThai. I keep the change to the field index only. The comparison, bStatus, iTop, the sorter and the FetchTypedView call stay as they are. The other fetch methods in this file that filter on status probably need the same rename, and I should grep for OfStatus to be sure.

The second break is MinLoaiMucDichSuDungQuyHoachId(). It returns MinLoaiMucDichSuDungQuyHoachId(string.Empty), but there is no overload that takes a string. I write the missing overload the way the other files write their Min/Max helpers, for example MinOid and MaxLienKetDiaChiId. It runs the same license guard they use and returns an empty string when the guard fails. It builds "SELECT Min(LoaiMucDichSuDungQuyHoachId) FROM qryThuaGiayChungNhan" and appends " WHERE " plus the filter only when the filter is not empty. It runs the query through DataAccessAdapterFactory.ExcuteSelect and returns the first cell as a string. I could build a typed predicate instead, but staying consistent with the raw-SQL helpers keeps the string-filter contract that existing callers rely on.

For edge cases: a null DataTable or one with no rows gives string.Empty. A view with no matching rows gives a DBNull minimum, which ToString also turns into an empty string. A test should check three things. The two fetch methods return only rows whose TrangThai equals bStatus. The unfiltered minimum matches the smallest id in the view. A filter that matches nothing gives an empty string.